The comment story reader calls members on the author/annotation table and the section range tracker through opaque names like c_PA7, c_QA7, c_TA7, c_MBG and c_T87. That makes comment reading hard to follow and review. These members should have descriptive names across the readers and writer, so maintainers can see what each call returns without tracing into the implementation.

Today CommentStoryReader computes its availability offset from c_QE8.c_T87. It gets the author name, start and end offsets, and start through c_PFQ.c_PA7, c_QA7, c_TA7 and c_MBG, each indexed by c_S04. From how they are used, these are probably the range start and name/offset lookups. I am renaming them to RangeStart, GetName, GetStartOffset, GetEndOffset and GetStart. The behaviour stays the same: only the names change, and the arguments (c_S04, c_CH8.Length) stay as they are. I am renaming rather than adding wrapper properties, because wrappers would leave two names for each member and keep the opaque ones in use.

The same members are used elsewhere, so those call sites have to follow. FootnoteStoryReader, EndnoteStoryReader and the main reader use c_T87. DocFileWriter adds authors through c_LA7, which becomes GetOrAddName. I am renaming nearby opaque members at the same time, such as c_OMX to Footnotes and c_SE8 to DocumentOptions, plus any comments that mention the old names. Other code may still use the old names, and that needs a look. The existing comment read/write tests should pass unchanged, including the check that the author name and the start and end offsets round-trip.